The position data object in the LanbeVia GUI user controls carries only a pending amount. It says nothing about how much of a position sits in each processing status: ERU, FRZ, IDU, NEU, TVU and ZAZ. Screens that need that breakdown per position have nowhere to read it from. The object should carry one quantity per status.

Today the class in LanbeVia.GUI.UserControls holds plain int properties such as PendingAmount, each a simple get/set over a private backing field. It has no place for the quantity of a position split by status, so consumers cannot show or compare those amounts. I add six int properties, Eru, Frz, Idu, Neu, Tvu and Zaz. Each follows the existing backing-field pattern and carries a German summary in the same style as the neighbouring members, so the class reads consistently. I considered a dictionary keyed by status code, which would be more generic. Separate typed properties fit the existing pattern better, and they bind directly to grid columns.

The defaults are 0, which matches "no quantity in this status". Whatever fills this object, probably the code that builds it from the business layer, still has to be checked and extended to set the new values. Any grid or table that should display them needs its columns added. A test should confirm that each property round-trips its value and starts at zero.